The console harness still offers a "type TEXT" command and lists it in its help line, but typed text input is being dropped from the engine host. The console should stop offering the command, and its help should list only the commands that still work.

Right now the command loop splits each line on words and dispatches on the first one. "type" forwards the rest of the trimmed line, via Substring(5), to the static EngineHost.Type. The fallback case prints a usage line that includes "type TEXT". A bare "type" with no argument probably throws, because Substring(5) is past the end of a four-character string. Since the text-input entry point on EngineHost is going away, the case would no longer compile. Rather than stub it to print a notice, I drop the case. That way "type ..." falls through to the default branch like any unknown word, and I update that usage string so it no longer advertises the command.

The remaining cases stay as they are: frames, click, clickon, screen and quit. Other callers of EngineHost.Type still need a look. A test should feed "type hello" and check that it prints the usage line without "type TEXT". It should also confirm the other commands behave unchanged.